Under Mono, the editor misbehaves on a profile with no elines. After rebinding, the current eline and doc spec keep stale values and Remove_eline_button stays enabled. Choosing Exit and answering No to "Save Before Exit" leaves the form open. Both should behave as they do on Windows.

After the rebind, which ends by setting specFieldsbindingSource's DataSource, the code relies on the binding sources raising CurrentChanged. Mono does not raise it when the list is empty after the rebind. So eLinesBindingSource_CurrentChanged and docSpecsbindingSource_CurrentChanged never run: CurrentEline and CurrentDocSpec keep their old values and the eline buttons stay enabled. I could fire CurrentChanged through the sources or reset their bindings. Calling the two handlers directly after the rebind is simpler and deterministic, though on a non-empty list they may run twice. That should be harmless, but I still need to check that the handlers are idempotent.

In the closing handler, only a Cancel answer sets e.Cancel. I understand that Mono's close validates every bound control and arrives already cancelled when a bound list is empty, as the eline boxes are. A No answer then leaves the form open. Assigning e.Cancel from the answer alone fixes this.

Tests should check that after adding the profiles, CurrentEline and CurrentDocSpec are null and Remove_eline_button is disabled. Another test should answer No on exit and assert that the editor is disposed after one "Save Before Exit" prompt.